The fleet-responsible database adapter no longer lines up with the shared association wrapper. Its first constructor parameter is no longer called idRelacionamento, so the adapter's named argument breaks the build. The adapter should compile against the current wrapper and keep mapping fleet responsibles as before, without leftover imports.

The adapter's FromDataReader builds a ResponsavelComAssociacao<ResponsavelFrota>. The first argument is named idRelacionamento and comes from reader.GetInt32(AssociacaoTableName, "idfleet"). The second is a ResponsavelFrota built from idperson, name and email on the person table. The wrapper's first parameter is now relacionamento, so the named argument no longer resolves. I'll rename the argument and leave the value, the column and the positional ResponsavelFrota argument as they are. Dropping the argument name would also compile, but keeping it states what the idfleet value means.

The file also has a `using static` of MappedDbDataReaderAliasingExtensions. The sibling fleet adapter carries the same import, and I'll drop it in both. The two-argument GetInt32 and GetNotNullString calls probably resolve through the already imported DataTransfer namespace, but I still need to check that before I take it out. A test should check that one row maps the idfleet value into the relationship and the person's id, name and email into ResponsavelFrota.